The MenuManager class has some leftover noise that makes it harder to read than it needs to be. A camera-positioning local is oddly named `newPosition1`. Two calls that clear the touch particle effect use an explicit array cast on `null`. Three places build a throwaway `FlashColor` local just to pass `Color.black` into a camera flash. I'd like these spots tidied so the code reads naturally. Nothing the player sees should change: the camera still snaps to the world selector, the particles still clear, and the flashes keep the same colour and durations.

In the branch that jumps straight to the world selector, the code copies `worldSelector.transform.position` into `newPosition1`, replaces its z with the GUI camera's z, and assigns it back to `guiCamera.transform.position`. The trailing "1" carries no meaning, so I want to call it `newPosition`. That assignment sits inside a switch section, and in C# all sections of one switch share a single scope. Before renaming, I need to check that no other case in that switch, or any enclosing block, already declares a `newPosition`. Otherwise the rename turns into a compile error.

The two `localTouchFX.particleSystem.SetParticles((ParticleSystem.Particle[])null, 0)` calls cast `null` to pick an overload. I'd rather pass plain `null`, but this only works if the call stays unambiguous. Whether `SetParticles` has other overloads with a reference-type first parameter depends on the Unity version the project targets. If there is only the array form, or the other forms take value types such as `NativeArray`, then `null` resolves cleanly. If a second reference-type overload exists, the cast has to stay. I'll confirm this against the engine version before dropping the cast.

The `FlashColor` locals in `UnlockAllSequence`, `FlashTest` and the notification-enable path are used exactly once each. Inlining `Color.black` into `cameraFX.Flash` is clearer than introducing a shared field or constant, which would only spread a trivial value further. The durations stay as they are: 0.4f in `UnlockAllSequence` and 0.8f in the other two. None of this should change runtime behaviour, so there is no new logic to pin down. The checks are that the project still compiles without overload or scope errors. Manually, the world-selector camera placement, the particle clearing, and the black flashes should look the same as before.